The test suites each carry their own copies of the same small helpers: spawning a monster with a lot of health, playing Seven with crits turned off, tapping a key, and submitting a console command. The surge HUD tests keep a private target builder like this too. These copies should be shared from the common game fixture, so every suite builds targets and Seven the same way and crit rolls cannot make results flaky.

Right now the surge HUD tests have their own Target helper. It spawns a Lemurian through Game.Monster, raises baseMaxHealth to 10000 and recalculates stats, so that all the electrical damage the tests deal shows up as lost health and none is overkill. The job and shop tests each define a Tank helper that does the same at 5000, and they also set current health to full. Having three near-identical copies invites drift. One example: Target never refills health after raising the max.

I'm giving Game.Monster an optional health argument. When it is above zero, the monster's max health is set to it, and the monster always starts at maxHealth after RecalculateStats. PlaySeven zeroes baseCrit, so random crits can no longer skew damage assertions. Tap and Console move into Game as well. In this file, Target goes away and both tests call Game.Monster(8f, 0f, 10000f), which keeps Target's default distance of 8 ahead with no sideways offset. The job and shop suites drop their local copies in the same way. The existing asserts should pin everything down: the meter fill still comes from the health the monster loses, so the tests should pass unchanged with the shared helper.